In the resource info pop-up, the local that holds the localized "sec" label is named `time`. That reads like a duration, and it sits right beside `mod.time` and `mod.remainingTime` in the same expression. A reader can easily mistake which one is which. Rename it so it clearly names a unit label, with no change to what the pop-up shows.

Today the pop-up method fetches the localized seconds suffix ("초" / "sec") into a local called `time`. When it builds each modifier line, it checks `mod.time > 0`, casts `mod.remainingTime` to int, and then appends `time` inside parentheses. So one expression holds three things whose names all say "time", but only two are durations. The third is just a string suffix. That costs a reader a second look every time. I'll rename the local to `secondsLabel`, since that says exactly what it holds. I'll keep it as a local and not make it a field, because it is fetched fresh for each call, next to the other localized strings.

This rename is purely local. The string is used only in the one concatenation, so nothing else needs to change. The rounding, the colour tags, the "+" prefix for non-negative values and the sum over unrounded values all stay as they are. A check would confirm that a timed modifier still renders like "(12sec)" and that untimed modifiers get no suffix. The same naming cleanup is happening alongside in the explore path and explore panel code.